The battle tests cover only the inside of a fight: attack timing, damage, the special gauge. Nothing checks that a whole quest, played from start to finish through the real scene flow, reports its outcome to the server correctly. We want tests that run a complete quest both as a win and as a loss. A win must be sent as cleared, with the stage id, and the capital the server returns must be paid. A loss must be sent as not cleared, with no exp. Otherwise a regression in how battle outcomes reach the server goes unnoticed.

Today the tests build a BattleScene and its UnitManager, drive the weapon timing directly and assert on HP, m_thisBreakUnit and m_gauge. They never go through MenuScene, the battle's UI animations, the network layer or ResultScene2. So the part that matters to the player is untested: when the fight ends, is quest_end sent with the right clear flag, and is the server's answer applied to the user data? To cover that, the quest has to run end to end against a real local server.

I will drive a MenuScene holding a BattleScene, frame by frame, through ValteRioInput. Each frame I also drain ValteRioSceneManager.m_callBack by hand, because network replies come back as queued callbacks. GameServer reads canned replies from text files in a temporary directory: a ticket file, and a quest_end reply with success, one reward and capital 500. It listens on a free loopback port that I find by briefly opening a TcpListener on port 0, and NetworkSetting is pointed at that address. Because this uses sockets and global network state, the class moves from the "battle" collection to "network" so it does not run alongside other network tests. Cleanup goes in a finally block: disconnect, stop the server, delete the directory.

The battle scene copies its screen and unit animations, so those files must exist in the bound pack or it will not run. I will add placeholder entries for battle.bytes, btnum2.bytes and the 30000000_a unit animation. A small writer produces a SpriteAnimetion-format file with one image, one frame of a given duration and many sequences, so any sequence index the scene asks for resolves and finishes quickly. A quest also needs a mothership. I will register a warship, SHIP, set up a force whose slot 6 points at it, and add a strong unit, HERO, that can win or lose a fight on demand.

Taking over the real scene flow is better than calling the quest-end code directly, because the point is to check the wiring: the win value, m_request built from the stage, and the reply stored in m_info. To reach ResultScene2's param I will use reflection on MenuScene.m_sceneList and ResultScene2.m_param, since neither is public. That is fragile if they are renamed, but it keeps the production code as it is.

Input needs care. At frame 60 a touch and release at a fixed point closes the opening info panel. If the friend unit with id 8 in the player army drops to 0 HP, the continue prompt appears. Pressing the same point every 40 frames refuses continue and then confirms. I assume those buttons sit at the same coordinates, which I still need to check. The loop stops once m_capital changes, and has a 20000-frame cap so a broken flow fails instead of hanging. The first assertion checks that the capital rose by exactly 500.

The tests then pin down two things. With HERO as the friend against ENEMY, the quest must show m_win 1, clear 1, stage_id "01001" and capital 500. With PLAYER as the friend against HERO, it must show m_win 3, clear 0 and exp 0, so a loss earns no exp even though the stage itself gives exp 50.